The custom rounded button control that the dialogs use is being renamed to RoButton in the QuaneLio library. Every form still declares, creates and styles its buttons under the old type name, FendaBex. Each of those forms needs to use the new name so the project builds and the buttons look and act as before.

This dialog declares btnNewCategory, btnOk and btnCancel as FendaBex. InitializeComponent creates them with new FendaBex(), and btnOk.Style is set to FendaBex.Styles.RoundCaps. The button class now goes by RoButton, so each of these references has to point to the new type, including the nested Styles enum. Renaming the control class itself would undo the intended rename, and a type alias would only keep the confusing old name around, so I change the references. The other properties stay as they are: MouseOverForeColor, Size, TabIndex, Text and UseVisualStyleBackColor.

The same edit goes into the other dialogs that use this button. Some of them use the fully qualified form, QuaneLio.FendaBex, and also refer to the nested AlignmentH and AlignmentV enums, so those references change too. I still need to search the whole project for any remaining FendaBex, including event handlers and resource files, because the designer can regenerate code from them. To test, the build should succeed and each dialog should open with round-capped OK and Cancel buttons that still respond to clicks.